In several report and picklist data-access methods, the `return` keyword sits alone on its line and the query call it returns is on the next line. This reads awkwardly and looks like a stray return, which makes the early-exit paths harder to scan. Each such return should read as one statement on a single line, with no change in behaviour.

In these MMReports methods, the `!Count` branch returns the result of `m_GenericFrameDAL.ExceuteSelectQuery<...>`, for `DyeingSettlementReportDTO`, `MMPeriodicAnalysisReportDTO` and `SubContractSettlementWithInspectionReportDTO`. The `return` is on its own line. C# ignores the line break, so the code already works as intended. The problem is only how it reads: a bare `return` followed by an indented call looks like a mistake. The same pattern shows up in the BOM, ItemParty, MRP shortage, indent picklist and MachineType classes, so I'm fixing it everywhere in one pass. A single style makes the whole set consistent.

I join the call onto the `return` line and leave its arguments alone. Where an argument list already spans two lines, as in the MMPeriodicAnalysis call, I keep its continuation line rather than reflowing it, so the edit stays small. In the indent picklist case the generic argument opens on one line and continues on the next, and that split stays too. The query text, the paging arguments, the trailing `null`, and the `else` branch that builds the count result are untouched. No test is needed beyond making sure the project still compiles and the report and count paths return what they did before.